The small helpers that read and write the monitored-folder path and the state file go through throwaway temporary variables. One even starts from a hard-coded "D:\\" default that is never used. I want them tidied so they read plainly, with no change in behaviour.

Right now setMPATH declares tmp with the value "D:\\". When the folder dialog returns OK it overwrites tmp with fbd2.SelectedPath and writes that to monitorPath.ralvetia. When the dialog is cancelled, tmp is simply discarded. So the "D:\\" literal looks like a fallback but never reaches the file, and it could mislead a reader into thinking cancel writes D:\. getMPath and getState each store a result in tmp only to return it on the next line. I'll pass fbd2.SelectedPath straight to WriteAllText and return the Organizer.Read and ReadAllText results directly.

The existing comment already states that cancelling leaves the stored path unchanged, and inlining keeps exactly that. I'm not adding a real default or any error handling for a missing state.ralvetia file, since that would change behaviour. Callers see the same values. A test should confirm that cancel leaves monitorPath.ralvetia untouched and OK writes the selected path.